The checksum code in the LDT writer wraps the FindAll results for the 9202 and 8100 lines in a redundant List<LdtLine> cast. This cast adds noise and makes the checksum logic harder to read. I want it cleaned up without changing any checksum output.

Right now the file checksum sums the line lengths, then casts segments.Last().lines to List<LdtLine>. It calls FindAll for identifier 9202 and casts that result to List<LdtLine> again before calling ForEach. The segment checksum does the same for 8100 on lines. FindAll on a List<LdtLine> already returns a List<LdtLine>, so the outer cast does nothing. The inner cast is still needed, because that is what exposes FindAll on the collection. I keep the inner cast and drop only the outer one. The code compiles to the same calls, and the 8-digit and 5-digit formatting stays as it is.

A similar redundant cast probably sits in the IPC reader, where the result of DeserializeWithLengthPrefix is cast to ICommandMessage<TC>. Whether dropping that cast keeps commandMsg usable depends on how TM is constrained, which still needs a look. No behaviour changes here. Existing tests that check the 9202 and 8100 values should keep passing, and they should pin the digit padding.